When the cash-up list is filtered by source for all users, ticking the accommodation source leaves out cash-ups that hold only walk-in receipts (takings tied to no reservation, POS tab or account). The cash-up report counts those receipts under rooms, so the list and the report disagree. The list should show such cash-ups under accommodation, as the report does.

In getCashUps, when ShowAllCheckBox is off and the app is neither Conference nor Room, each ticked source adds an OR'd condition on the transactions. Today accommodation means T.ReservationID IS NOT NULL AND T.PosTabID IS NULL. A walk-in receipt has no ReservationID, so a cash-up holding only walk-ins matches no ticked source and is dropped. The cash-up report puts those receipts in with rooms, so I take that as the reference. The accommodation condition becomes: no Conf_ReservationID, and either a ReservationID, or no PosTabID and no AccountID. Excluding Conf_ReservationID stops conference rows from showing up under rooms. With the AccountID test, account postings that have no tab stay out of the room bucket.

One thing changes quietly. A row with a ReservationID now counts under accommodation even if it has a PosTabID. The old condition excluded those rows, so such a cash-up can now also appear under POS. That seems right because the filter only needs a cash-up to hold something from a ticked source. The POS and conference conditions stay as they are. I still need to check that the report's room grouping really uses this same rule.

A test should cover a cash-up whose only transaction is a walk-in receipt, with just the accommodation box ticked, and check that it is listed. It should also check that conference-only and account-only cash-ups are not listed under accommodation.